The product pricing and configuration service file is cluttered and produces compiler warnings. It imports many namespaces it never uses, mostly Entity Framework core, data, and web namespaces. It also declares locals that are never read, in getAvailableLocations and in the configuration-and-pricing method. It applies a cast on the part ratio that adds nothing. I want the file cleaned so it builds without these warnings and reads more clearly. This must not change any behavior or response content of the service operations.

The file starts with a long run of using directives. Many are System.Data.Entity namespaces, plus System.Web and System.Data. The code in the method bodies calls stored-procedure wrappers on db and db1, such as usp_GetLocation, usp_GetConfigPart and usp_configFOB. It then builds contract objects, so none of those namespaces seem to be needed. I'd still confirm with a build that nothing later in the file depends on an extension method or type from them. I keep System.Linq for ToList, System.Configuration, System.Net.Mail, System.Net.Configuration, and the Configuration alias, because those still look used.

In getAvailableLocations, an ErrorMessage named error is created and never referenced. In the configuration-and-pricing method, container1 of type getConfigurationAndPricingResponse1 is allocated but the method works with container instead. Both are dead allocations, so dropping them changes nothing.

The ratio assignment casts partlist.ratio to decimal. If the ratio property on the generated result row is already decimal, the cast is redundant and can simply go. If it were nullable, dropping the cast would only compile when the target property is nullable too. So I need to check both types. The compiler will flag a mismatch, so a clean build is the real check here.

For tests, comparing the responses from getAvailableLocations and getConfigurationAndPricing against current output for a known productId would pin down that nothing changed. That includes the ratio values on each part.